The alarm receiver that posts scheduled local notifications is hard to read. In both the receive path and the scheduling path, the values pulled from or put into the intent are held in locals named text, text2 and text3. A reader has to trace each one back to its GetStringExtra or PutExtra key to learn which is the title, which is the message and which is the notification id. Please give these locals meaningful names so the code reads directly. Behaviour must stay exactly the same: the same notifications, the same ids, the same preference keys.

Right now, when an alarm fires, OnReceive reads three string extras, "title", "message" and "id", into text, text2 and text3. Those values then feed into several places. text sets the content title. text2 sets both the content text and the ticker. text3 becomes the group, is converted with Convert.ToInt32 to give the Notify id, and forms part of the preference keys, both "notification_" + text3 + "_delivered" and LOCAL_NOTIFICATION_KEY + text3. The scheduling method has the same habit. It copies notification.Id into a local called text, sets it to "0" when the Id is null, puts it as the "id" extra, and converts it to an int for the PendingIntent request code on both the SDK 23+ path and the older path.

There is no functional bug here. The problem is only legibility. Because text2 is used twice and text3 is used four times, a reader keeps jumping back to the extraction lines to check what each one holds. The extra keys already say what the values mean, so the locals should just match them: title, message and id. I'll use the same name, id, in the scheduling method. That way the value written under the "id" extra and the value read back from it are visibly the same thing.

I considered going further than renaming. I could read intent extras straight into the builder calls, pull the repeated Convert.ToInt32 into a helper, or remove the duplicated PendingIntent branches. I'm deliberately not doing any of that. The duplication between branches comes from the different PendingIntentFlags and from Set versus SetAndAllowWhileIdle, and folding them together is a separate decision. Keeping the change to a rename means it can be reviewed at a glance and carries no risk of changing behaviour. Every use of the old names has to be replaced, and no string literal, flag or resource id changes.

On edge cases, nothing changes because no logic changes. If the "id" extra were missing or not numeric, Convert.ToInt32 would behave the same as it does today. A null passed to Convert.ToInt32(string) returns 0, and a non-numeric value would throw into the existing catch. In the scheduling path the null Id fallback to "0" stays as it is. One thing to watch is that these are method locals, so the new names must not shadow anything. In OnReceive, id, title and message don't collide with the parameters context and intent. In the scheduling method, id sits next to notification, intent, alarmManager and instance without conflict. I'll still let the compiler confirm that there is no ambiguity.

Nothing outside this file should need to change. The extra keys, the preference key formats and the action string built from LOCAL_NOTIFICATION_KEY + notification.Id all stay the same, so any other code reading those preferences or cancelling by action is unaffected. Probably that code deserves a quick search to be sure it doesn't rely on anything here beyond those strings.

For tests, the useful thing to pin down is that behaviour is unchanged. Scheduling a notification with a numeric Id should produce a broadcast intent whose "title", "message" and "id" extras match the input, and whose request code is the parsed Id. A null Id should yield "0". When that intent is delivered, the receiver should post a notification with the same id, title and text, and it should write the "_delivered" flag and remove the LOCAL_NOTIFICATION_KEY entry for that id.